The per-user application count report keeps its own copy of the status-bucket query, while the report now needs counts over broader sets of users as well. The single-user numbers must stay consistent with those wider counts, so status rules live in one place.

Today `ApplicationCount(userName, companyId, fromDate, toDate, ref ds)` fills an "ApplicationCount" table with its own SQL. It counts pending as status '08', approved as '01', '03' or '54', declined as '02' and draft as '14'. It limits rows to the given user_name and company_id and to an inclusive date range on inserted_dte cast to date. The wider overload that takes a scope value and a filter string probably carries the same logic. Two copies of the status mapping will drift, so I'm making this method a thin wrapper that calls that overload with 1 and an empty string. That should mean "this user only, no extra filter".

For this to be safe, the general overload must still fill a table named "ApplicationCount" with the columns pending, approved, declined and draft. With scope 1 and an empty filter, it must restrict to exactly this user and company, and it must keep the inclusive date cast. I still need to check how it treats an empty filter, so that "" does not match nothing or widen the query.

Alongside this, `ReadAllUserName` moves to the capallusername relation, keyed on wf_login_nme, so that database object has to exist with those columns.

A test should pin down identical counts before and after for a user with applications in every status, including rows on the boundary dates and rows belonging to other users.